The main window's settings stack has no way to turn AI clean-up on or off, pick which provider and model it uses, or enter that provider's API key. It offers downloads, the microphone, the built-in model, replacements and diagnostics, but nothing for AI clean-up. Anyone who wants to use a cloud provider, or just switch clean-up off, has no control for it there. Add an "AI clean-up" section to that stack, placed after the built-in model section. It should let the user toggle clean-up, choose a provider and model, and save an API key. If a key is rejected, the user's message should say why.

The window builds one vertical stack from small static builders: the downloads card, the microphone, BuildBuiltInModel, BuildReplacements and BuildDiagnostics. Each builder pulls what it needs from App.Services. The AI enhancement state already lives in services. AIEnhancementService holds SelectedProvider and SelectedModel, EnhancementViewModel exposes IsEnabled, and ApiKeyManager stores keys. None of this is reachable from the main window, so the need is simply a missing section. I'll add one more builder in the same style and slot it in after the built-in model entry, since those two belong together. That requires importing the EvlaVo.Services.AIEnhancement namespace.

The section needs a ToggleSwitch bound to vm.IsEnabled, a provider ComboBox, a model TextBox and a PasswordBox with a save button. I'll fill the provider list through AppTheme.AddProviderItems from EnhancementViewModel.ProvidersIncluding(ai.SelectedProvider). Doing that rather than listing every provider means the stored provider always appears, even if it would otherwise be filtered out, so preselecting its label never lands on nothing. Selection is matched by the display label, so I'll convert back with AIProviderDisplay.TryParse and return early if parsing fails.

Changing the provider sets ai.SelectedProvider. The model box then shows whatever model the service now reports for that provider, and vm.ReloadFromSettings is called so the view model doesn't keep stale state. The model text is written back trimmed on LostFocus rather than on every keystroke, so half-typed names are never saved. The key goes through ApiKeyManager.SetKey for the current provider. On success I clear the password box and show "Key saved". On InvalidApiKeyFormatException I show ex.UserMessage instead of letting it escape the click handler.

Tests should cover several points. The toggle reflects and writes IsEnabled. The stored provider is preselected even when it isn't among the default choices. Switching provider updates both the model box and the view model. The model is saved trimmed. A badly formatted key leaves the password untouched and shows the exception's message. A good key clears the box.